Reading `PingDetails.error` or `PingDetails.tcpError` gives back an `Error` wrapper that claims to own the native error. That error still belongs to the `PingDetails`. Disposing or finalizing the wrapper can free memory the details still use, or free it twice. Reading these properties should not affect the native error, whose lifetime stays tied to the `PingDetails` that holds it.

Right now both getters wrap the pointer from `PingDetails_error_get` and `PingDetails_tcpError_get` with `new Error(..., true)`. Each read therefore makes a wrapper that believes it owns the native object. The old comment even asks callers to dispose every one. These are member accessors, though, so the pointer is probably a reference to a field inside the native details and not a fresh copy. Two reads give two owners of the same memory. Once a wrapper is disposed or finalized, the parent is left holding freed memory. The fix is to pass `false` so the wrapper only borrows the error. I also need to rewrite the comment so it says the error stays with these details. I am not adding a copy or a keep-alive reference here. That would be a larger change to the generator's pattern.

The same ownership mistake shows up elsewhere and is being fixed in the same way: `Error.cause`, the report entry error, `Session.suite`, the list's item accessor, and the deque `front`/`back`/`getitem`. A test should read `error` twice, dispose both wrappers, and then read it again on the same `PingDetails` with no crash or corrupted data.